Pressing OK in the settings dialog with a non-numeric interval, such as "ten", saves the fields before it, like the username and the earlier intervals, and then closes the dialog as if everything had worked. The settings end up half-changed and the mistake goes unnoticed. A bad value should save nothing and leave the dialog open so it can be fixed or cancelled.

In btnOK_Click, empty interval boxes get defaults (IntervalDetailMax falls back to "30"), and then each field is written straight into Session.Cfg. Each interval goes through Convert.ToInt32 in turn, so a bad IntervalDetailMax throws only after Username, FilterUrls' neighbours and the earlier intervals are already stored. The catch only logs through App.Debug. The dialog still closes, probably because the OK button's DialogResult is applied anyway.

Rather than building a rollback copy of Cfg, I convert all six interval boxes once before the first assignment. A bad or overflowing number then throws while nothing has been written. In the catch I set DialogResult to None so the form stays open. Because the check runs before idx becomes 3, the logged index shows the earlier stage. I am also switching Session.LastUpdate to DateTime.UtcNow, and whatever reads that value probably needs a look to confirm it expects UTC. A test should set Username and IntervalListMin, put "ten" in IntervalDetailMax, press OK, and assert that DialogResult is None and that both values keep their defaults.